The REST API's project cache service no longer builds against the current connection libraries. Mapping a project's design code to an open-model country code and resolving references in an uploaded open model both fail. The service should build and behave as before.

The service currently gets the project's CountryCode from WsLibCssService.CodeTypeHelper.ToOpenModelCountryCode. That helper probably no longer sits there in this build, because the same method is reached through PrideZa.ConnectionBasicTypes.BasicTypesHelpers.CodeTypeHelper. I write the full namespace at the call site rather than adding a using. The file probably still imports WsLibCssService for other types, and a second import of a type named CodeTypeHelper could make the name ambiguous.

The upload path calls openModel?.ReferenceElementsReconstruction(false). The OpenModel tools in this build call the method with no argument, so I drop the false. I still need to check that the method's default does what false did, since I can't tell what that flag meant. The null-conditional stays, so a model that deserializes to null still gives a container whose OpenModel is null.

Tests should pin down three things. A project's info should carry the expected country code for its design code, for example a Eurocode project. An uploaded model should come back with its references resolved. A model that deserializes to null should still yield a container.